The Android plugin wrappers that pass an ad or tracking index across JNI put an explicit `(int)` cast on that index every time. The parameter is already usable as a Java int, so the casts add nothing. They clutter every wrapper and set off redundant-cast warnings in the IDE and analyzers, which hides warnings that matter. I'd like these casts removed in the ad wrappers (including `isVideoLoaded`'s `pIndex`) and in the `trackStat`/`trackDim` tracking wrappers. What reaches the Java side must not change at all: same method names, same signatures, same values.

Every static wrapper here follows the same pattern. It finds the Java class by `CN`, looks up a static method ID with a fixed JNI signature such as "(I)V" or "(ILjava/lang/String;)V", and builds a `jvalue[]`. It writes the index into `jArgs[0].i` as `(int)index`, then calls `CallStaticVoidMethod` or, for `isVideoLoaded`, `CallStaticBooleanMethod`. The `i` field of `jvalue` is an int. The index parameter is probably declared as an int already, so the cast is a no-op that the compiler and analyzers flag as redundant.

That is the whole problem. The casts do not change behaviour; they add noise. The same statement appears in `setKeywords`, `setInterstitialKeywords`, `showAds`, `hideAds`, `moveAds`, `requeryAds`, `preloadInterstitialAd`, `showInterstitialAd` and `isVideoLoaded`. It also appears in `trackStat` and `trackDim` in the tracking wrapper. When a warning is repeated that many times across the plugin, people stop reading the warning list.

I'm deliberately keeping this to dropping the cast on the index assignments. The repetition suggests a bigger refactor, such as a shared helper that finds the class, gets the method ID and fills the `jvalue` array, or moving to the higher-level Java object wrappers. Either would touch every call path and the JNI signature strings, and that risks real behaviour changes for a cleanup whose only goal is fewer warnings. I also leave `jArgs[1].i = (int)align` in `moveAds` alone. `align` is probably an enum, and converting an enum to int in C# needs an explicit cast, so that one is not redundant.

On edge cases, removing the cast doubles as a type check. If any index parameter were a `long`, `uint` or enum, the bare assignment would stop compiling. That would tell me the cast was doing real narrowing or conversion there and should stay, or that the signature needs a look. If a parameter happened to be `short` or `byte`, implicit widening gives the same value the cast did. Either way, no value that compiles differs from before. The keyword comments stay accurate because I am not touching the `string.Join(",", keywords)` path. Keywords still cross as one comma-joined string, and a null array still throws in `string.Join` before any JNI call.

Beyond the ad wrappers, the tracking wrapper's `trackStat` and `trackDim` get the same treatment. Any other wrapper in the plugin that writes `(int)index` into a `jvalue` probably deserves the same cleanup, and I'll search for the pattern so the warnings actually go away instead of shrinking. I'm not changing the JNI method names or signature strings, so nothing on the Java side has to change.

For verification, the essential check is that the project builds cleanly and the redundant-cast warnings for these lines are gone. Since JNI calls only run on a device, a useful pin is that each wrapper still resolves its method ID with the same signature string and passes the same integer. For example, `showAds(2)` still reaches the Java `showAds` with 2, and `isVideoLoaded` still returns the Java boolean for the given index. A quick on-device smoke run of show, hide, move and the interstitial preload and show, plus one `trackStat`/`trackDim` call, would confirm nothing shifted.